The hash code logic for GraphLabelRegistration<T> is hard to follow. Its locals are named num1 and num2, so a reader cannot tell which value is the per-case seed and which is the intermediate hash of the label field. The comments explaining the mixing refer to these opaque names. I want the locals renamed so the structure of the hash can be read directly. The computed hash values must stay exactly the same, because equality and dictionary behaviour depend on them.

The hashing branch for GraphLabelRegistration<T> handles two cases. LabelOnly starts from the tag 1 and mixes it as (x << 6) + (x >> 2) with the item hash and the constant -1640531527. LabelAndTypeConfiguration starts from 0, folds in item2, then folds item1 on top through GenericHashWithComparerIntrinsic. In both branches the starting value sits in num1. The intermediate result of hashing item2 sits in num2. Those names say nothing, and the comments already have to explain that num2 is "just -1640531527 plus the label hash".

I'll rename num1 to seed in both branches and num2 to labelHash, and update the comment that mentions num2. I'm renaming rather than collapsing the constant-zero mix term or inlining the seed. Keeping the shape identical to the LabelOnly branch makes the two cases visibly parallel. It also guarantees the arithmetic is untouched: the shift expressions, the order of folding item2 before item1, and the reliance on unchecked overflow wraparound all stay as they are. Related helpers such as SourceContainerEquals and the EdgeRange comparison are getting the same treatment, with thisTag/otherTag and other* names, and ComparePropertyIndex has num renamed to c. So this follows one naming convention, and no logic changes.

Because this is a pure rename, a test should pin the hash values. For a fixed comparer, LabelOnly must still hash to -1640531527 + item hash + 64. For LabelAndTypeConfiguration, swapping the two fields must still change the hash. Equal instances must still hash equally. Existing equality and dictionary tests should pass unchanged.